The on-screen joypad control in the input devices has a misspelled private method, onMovie, that pushes the stick position to the axes. It also keeps the SmoothDamp state in a field named tmp. Both names mislead readers about what the code does. The names should say what they do, with no change to joystick behaviour, so the input code is easier to maintain alongside the other input devices.

In MInputDevice_JoyPad, every path that reports the stick position calls a private method spelled onMovie. That covers the drag handler, the snap back to zero when smoothing is off, and both the per-frame step and the final step of the smooth return in Update. The method only forwards the x and y of the value to SetAxisValue on axisX and axisY, so it is really a move handler. The field tmp is the velocity reference that Vector2.SmoothDamp reads and writes each frame, and nothing else touches it. I am renaming these to onMove and velocity. The button and scrollbar devices have the same tmp pattern with Mathf.SmoothDamp, so I am giving them the same velocity name. That keeps the three devices consistent.

This is a pure rename. Both members are private, so no other class or serialized data should depend on them. Because tmp is private and not marked for serialization, renaming it should not lose any inspector value, though this is worth a quick check. Every call site of onMovie has to switch at once, or the class will not compile. Behaviour should not change at all: SmoothDamp still gets the same ref field, and the 0.01 snap threshold and the onEnd calls stay as they are. A test only needs to confirm that dragging, releasing with and without smoothback, and the smooth return still drive the axes exactly as before.